Several private helpers in the basemap commands use local and parameter names that say nothing about what they hold: `q`, `cColor`, `label`, `xYbb`, `sSs`, `xyA` and `parth`. `cColor` is not a colour, and `parth` reads like a typo. This makes the raster selection, group relinking and contour toggle code hard to review and easy to misread. I want these names to describe their contents (a dialog title, current and new values, a rectangle, a group name, a base folder) and the doc comments to match. Behaviour, dialogs and message text must stay exactly the same.

Today, `EnsureReady` takes a parameter called `q`. It is used only as the caption of the "initial settings needed" message box, and its doc comment even has to explain that "q is only the message box title". The contour toggle holds the human-readable current and new states in `cColor` and `label`, so neither name tells which value is which, and one suggests a colour. The rectangle-selection command builds a `ScreenRect` from the two picked corners and calls it `xYbb`. It then passes that to `CollectRastersInRect`, whose group-name parameter is `sSs` and whose per-raster extent rectangle is `xyA`. `RelinkGroup` also takes `sSs` and maps it to a folder held in `parth`.

Nothing here is broken at runtime. The cost is in reading. A reviewer has to trace each variable to learn its role, and `parth` looks like a misspelt `path`, which invites a "fix" that could collide with the `Path` class used nearby. So the work is a rename and nothing more. `q` becomes `title`. `cColor` and `label` become `valCur` and `valNew`, matching the "Текущее значение" and "Новое значение" parts of the message they fill. `xYbb` becomes `rect`, `xyA` becomes `box`, both `sSs` parameters become `groupName`, and `parth` becomes `basePath`.

I could go further and restructure things the code hints at. The five nearly identical `AddRange` calls over slots 3, 1, 0, 2 and 4 could be a loop over an array. The if/else chain mapping group slots 0–3 to folder slots 10–13 could be a lookup. I am deliberately not doing that here. Slot order decides the row order in the select form, and in the folder chain the first match wins when group names repeat. A rename-only pass keeps those rules untouched and makes the review trivial. Any reshaping can come later as its own change.

Every rename is local. Each identifier is either a parameter of a private static method or a local variable, so no callers outside these methods need to change. The doc comment on `EnsureReady` must be rewritten to say "title" instead of "q", or it will point at a name that no longer exists. Inside `CollectRastersInRect`, the new name also feeds the `GroupName` property of each `RasterGroupItem`. Writing `GroupName = groupName` makes it obvious that the item records the group it was found in. In `RelinkGroup`, all uses of the folder variable must change together: the slot chain, the relative-path check and `Path.Combine` with the drawing folder, and the final `Path.Combine` with the source file name. I am not touching any condition, string literal or slot number.

The points to watch are the ones where a missed rename would still compile against some other name in scope. `rect` and `box` are distinct from `area`, the parameter `CollectRastersInRect` already uses for the selection rectangle. `basePath` does not shadow `folder` or `corrected`. `title` does not clash with anything in `EnsureReady`. All the Russian message text, the YesNo buttons and the icons stay as they are, so users see no difference.

A test should therefore pin down behaviour that must not move. The contour toggle prompt should still read "Текущее значение: … Новое значение: …", with the current and new labels in the same positions for both `sysvar` states. Rectangle selection should still collect rasters in slot order 3, 1, 0, 2, 4, and each item should keep the group name it came from. `RelinkGroup` should still resolve the same folder for each group slot, combine a relative folder with the drawing's directory, and relink only definitions whose `ActiveFileName` is empty and whose corrected file exists.